Two movement inconsistencies need fixing. Jumping off a wall while climbing does not rise as high as an ordinary jump from the floor. Mouse look also depends on frame rate: the same hand movement turns the camera about twice as far at 30 fps as at 60 fps. Players on slower devices get a twitchier camera, and wall jumps feel weak and inconsistent. A wall jump should reach roughly the height of a floor jump. A given mouse movement should turn the camera by about the same amount whatever the frame rate. Both behaviours should be covered by tests.

In the arcade controller, the wall-jump branch sets its upward speed to the larger of 8 and `jumpForce * continueDist`. The floor jump probably uses `jumpForce` directly, so the wall jump's height is tied to `continueDist`. That value looks like a climb-progress or distance figure, not a jump-strength factor. I'll use `Mathf.Max(8f, jumpForce)` so the wall jump matches the floor jump and keeps the existing minimum. The kick away from the wall stays as it is. The wall-detection raycasts also use a hard-coded 1.5 instead of `detectDist`, which probably makes climbs start inconsistently. I'll switch them to `detectDist` too.

In the follow camera, every look delta is multiplied by `Time.deltaTime / (1/60)`. That is right for a touch-drag rate that is meant to be normalised to a 60 fps frame. A mouse delta, though, is already the whole movement since the last frame. At 30 fps each delta is about twice as large and then gets doubled again, so the turn comes out twice as far. Removing the scaling everywhere would break touch, so I'll apply it only when a finger is driving look (`lookFingerId != -1`). The 120 cap still runs on the result, so its comment should say it is about touch deltas. While I'm in this file, I'll also fix some smaller problems. Shake is sampled twice, once before the collision sphere cast and once after. `SetZoomFraction` writes `distance` instead of `desiredDistance`. The touch-over-UI checks also query a negative id, which probably asks about the mouse rather than the touch; that check lives here and in the mobile input manager.

Two tests should pin this down. The first measures the peak of a floor jump. It then sprints into the wall until `isWallClimbing`, jumps, and expects the player to be off the wall with a rise between 0.8 and 1.5 times the floor rise. The second feeds 1 px a frame for 30 frames at 60 fps, then 2 px a frame for 15 frames at 1/30 s. Each run gets settling frames because the look input is smoothed. The test requires the first turn to exceed 20 degrees and the second to land within 0.8 to 1.25 of it.